In the per-client update in ConnectionManager, the chunk-logging code computes a block position and chunk coordinates for every connected client, even when that client has no player entity. For a null player it falls back to zero and then discards the result. The work should only happen when a player exists, and the logging behaviour for real players should stay exactly as it is.

Right now the loop sets `chunk` from `World.WorldToBlockPos(player.position)` when the player exists and `Vector3i.zero` otherwise. It then always rebuilds `chunk` with `World.toChunkXZ` on x and z, and only after that checks `player != null` together with the changed-chunk condition. So for clients without a player we run the conversion on a dummy zero vector every tick and never use it. The null check is also split across a ternary and the if condition, which makes the flow harder to follow. I want one outer `player != null` guard. Inside it I compute the block position and the chunk, then keep the existing test on `ci.bChunkLogged` and `ci.chunkLogged` as the inner condition.

Behaviour must not change for real players. The first sighting and every chunk transition should still log the same message with position, chunk x,z and `world.ChunkCache.Count()`. They should also still update `ci.chunkLogged`. A client with no player should log nothing and leave the `ci` fields untouched, as before. `WakeWriterIfQueued` stays outside the guard. A test should check that a null player produces no log and no state change, and that moving a player across a chunk boundary logs exactly once per new chunk.